The store classes name their looked-up item `existed` wherever they find an entry by id before updating or removing it. This happens in the conversation store and the channel store. The name reads like a past-tense verb and not like the thing it holds, so the update and remove paths are harder to read than they should be. The conversation list loader also sets up a temporary `isHidden` variable that is only read once. There is also a fully qualified `System.StringComparison` in the friend store. I want these cleaned up so the code reads naturally and consistently, with no change in behaviour.

Most of the store methods follow the same pattern. `AddOrUpdate`, `UpsertWithoutReorder`, `Remove`, the remove-by-peer-user method, and the two methods that refresh a conversation from a server response all work this way: they call `_items.FirstOrDefault` on an id and hold the result in a local called `existed`. If it is not null they copy fields onto it, remove it, or return it. `ChannelStore` does the same in its upsert and `Remove`. The logic is fine, but `existed` is a poor noun for "the item already in the list". `existing` says what the variable holds and fits the surrounding comments, such as the one about updating an existing channel in place.

I am doing this as a pure rename and not restructuring the methods. The copy-in-place design matters: the channel comment says bound UI objects keep their identity and position. Any refactor that replaced items or merged the lookups into a shared helper would risk changing that or how ordering behaves. Because of this, every use of the local gets the new name and nothing else moves. That includes the `CopyConversationFields` and `ApplyUnreadState` calls, the field assignments, the `IsHidden` null checks, the `_items.Remove` calls and the `return` statements. The ordering that the comments depend on stays exactly as it is. For example, `ApplyUnreadState` still runs after `LastReadSeq` is set from the server, and unparseable sequence and time values still leave existing values alone.

In the loop that builds conversations from the list response, `isHidden` is computed as `item.IsHidden ?? false` and used once, in the object initializer. I am inlining that expression directly into `IsHidden`. `conversationKey` is defined in the same block, and I am leaving it as is because I am not checking its uses here. Inlining `isHidden` does not change evaluation order in any way that matters, since it is a plain null-coalesce on a property with no side effects.

In `FriendStore`, the two `string.Equals` calls that filter for "PENDING" spell out `System.StringComparison.OrdinalIgnoreCase`. I am shortening them to `StringComparison.OrdinalIgnoreCase`. That only compiles if `System` is in scope, through a using directive or implicit usings, so I need to confirm that before building. Nearby code already uses `StringComparison.OrdinalIgnoreCase` unqualified in the conversation store's peer lookup, which probably means the project has implicit usings enabled. I still need to check the friend store file itself.

There are a few edge cases to watch. The rename must not shadow anything, so I need to make sure no method already declares another `existing` in the same scope or in a lambda inside it. The create paths use `created` and `conversation` as their names, so they should not collide. The remove-by-peer method has a multi-line lambda predicate, but the rename only affects the outer local, not the lambda parameter `x`. I should also search the rest of the stores for any leftover `existed` so the naming ends up consistent, and not just fixed in the files I happen to touch.

Testing is mostly about making sure nothing moves. Existing tests for the stores should pass unchanged. If coverage is thin, a few small tests are worth adding to lock the current behaviour down. Upserting a known conversation should update the same instance and not reorder the list. Removing by id should remove exactly that entry. Loading a list item with a null `IsHidden` should give `false`. The friend request loaders should still keep only items whose status matches "PENDING" case-insensitively.